The service extension that talks to the management server no longer lines up with the type metadata. The metadata now describes the managed types, the conversion manager among them, under the Dorsalix name, but this code still looks up methods and properties under the old Xhm tree. So the per-method call timeouts and the read of the converter's "configured" flag point at entries that are no longer there.

Wanted: the same timeouts (longer ones for the two conversion calls) and the same converter flag read, keyed to the renamed metadata. The user-facing xhmtimeout option must keep working unchanged.

Today this file builds a table of method timeouts on `_extensionService.MethodTimeouts`. Each key is an entry under `MetaTypes.Xhm`: the service instance calls, the host system lifecycle calls, the virtual machine power and reconfigure calls, and the conversion manager's `PrepareForConversion` and `CleanupAfterConversion`. The value comes from the `xhmtimeout` command-line option, falling back to `DEFAULT_METHOD_TIME_OUT_SECS`. The two conversion calls get ten times that value. Further down, the code reads `ConverterConfigured` from the conversion manager through a property path under the same Xhm tree and stores it on `newData`.

The metadata tree is now called Dorsalix. The generated conversion manager accessors already call `VmomiSupport.MetaTypes.Dorsalix.Converter.ConversionManager...`, and the change-version refresher listens on `MetaTypes.Dorsalix.HostSystem`, `Folder` and `VirtualMachine` paths. Every `MetaTypes.Xhm` reference in this file is therefore stale, and each one has to move to the matching `MetaTypes.Dorsalix` entry. The member names under each type stay the same; only the top segment changes. Swapping that segment in place is enough, and I am not re-deriving the table in any other way.

I also want the file to name `MetaTypes` without ambiguity, so I am adding the alias `using MetaTypes = VmomiSupport.MetaTypes;`. The refresher file uses the same alias, which keeps the two consistent. The `VirtualInfrastructure.Data` import goes. It is probably unused here, or it may bring in a clashing name; I still need to confirm that nothing else in the file depends on it. I prefer the alias to writing `VmomiSupport.MetaTypes.Dorsalix` in full at every site. The generated accessor code does use the full form, but that would make this long block of timeout assignments noisy for no gain.

Some things must stay as they are. The option name `xhmtimeout` is what operators pass on the command line, so it keeps its name even though the tree is renamed. The comment's example also stays accurate: regular calls get 60 seconds and the two conversion calls get 600 when the option is absent. The times-ten rule for the conversion pair stays as it is. The `ConverterConfigured` read still casts the result to bool. The lookup into `pr` must use the same Dorsalix path as the one requested, or the lookup misses. Updating both sites together avoids that.

Beyond this file, I still need to check any other code that indexes `MetaTypes.Xhm`, as well as any `using Vmomi.Xhm` imports. The refresher has already moved to `using Dorsalix`, and there may be more. A leftover Xhm reference elsewhere would fail to build or, worse, key a table on a stale entry.

A test should pin down that, with no `xhmtimeout` option, `MethodTimeouts` holds the default under each Dorsalix key. It should also check that `PrepareForConversion` and `CleanupAfterConversion` hold ten times that value, and that a supplied option value carries through to both groups. A second check should show that a conversion manager reporting `converterConfigured` true ends up as `ConverterConfigured` true on the published data.